Building the displayed digital and analog input lists with device-specific names uses a hard-coded 38 to turn the current device type into a table index. That bare number hides its meaning and would silently break if the first device ID ever moved. The index should come from the project's own notion of the first device ID, with identical behaviour today.

In InitIOItems, when u_boDisplayNames is set, the code picks the name table for DigitalInputs and AnalogInputs from DI.PropNamesPerDevice and AI.PropNamesPerDevice. It casts m_eCurrentDeviceID to int and subtracts the literal 38 to get the index. The comment explains the offset, but the number itself still duplicates a fact that belongs next to the device ID enumeration. I plan to subtract a first-device constant defined on PLCIOVM instead. That constant is probably typed as the same enum, so enum minus enum gives the underlying integer directly and the explicit cast can go. This matches the wider effort to swap literals for named enum values, as is being done for the ECAT slave types and drive config indices. I'm not adding a local constant, because it would only move the duplication.

Behaviour has to stay exactly the same: a device ID below the first one still gives a negative index, and one past the table end still throws, just as now. A test should check, for each supported device ID, that the chosen name tables match what the offset of 38 selected before, and that the non-display path still uses DI.Prop and AI.Prop.